The main window has no way to put the current device's settings back to their defaults. Users who have changed a device into a confusing state have to undo each setting by hand. The manager also now sends messages for plugin onboarding, plugin installation state and the screen arrangement panel, and the window ignores all of them. The window needs a "Restore defaults" control that asks for confirmation before resetting the open device page. It should also pass those manager messages on to the current page, so onboarding and screen-arrangement UI respond to the manager.

Right now the main window builds a DockPanel with a "Your devices" button at the top, the onboarding control at the bottom and a ContentControl for the current page. It subscribes to the manager's DeviceArrived, DeviceHostInfoUpdate and DeviceConnectionFlowUpdate events and passes each one to the page through OnPage. DisableAreas and EnableAreas only toggle the devices button. The IPC listener now raises PluginOnboarding, PluginInstallationState and ScreenArrangement. Nothing in the window listens to them yet, so those messages go nowhere.

For the restore feature, I'll add a second top-docked button labelled "Restore defaults" and place it right after the devices button. Its click handler is ConfirmRestoreDefaults. It sets CurrentModalType to ModalTypes.SinglePositive and shows an OK/Cancel MessageBox, using the Modal:RestoreDefaultsWarning resource as text and the window title as caption. It calls _page.RestoreDefaults() only on OK. I check _page for null before showing the box, so with no page loaded no box is shown and nothing is reset. I'm choosing a plain MessageBox over a custom modal because it is the smallest dependable confirmation here. CurrentModalType is still set in case other code reads it. TryFindResource can return null if the key is missing. I still need to confirm the key exists in the merged dictionary, otherwise the box will be blank.

The restore button has to be locked out along with the devices button whenever areas are disabled. Otherwise a reset could fire during a flow that deliberately blocks navigation. So DisableAreas and EnableAreas will set both buttons' IsEnabled in one chained assignment.

For the new events, I'll follow the existing OnPage pattern. PluginOnboarding goes to DeviceBase.ShowDeviceOnboardingControl with e.State. PluginInstallationState goes to DeviceBase.PluginInstallationStateResults with the whole args. ScreenArrangement carries a string action, and only mouse pages have the panel, so I pattern-match on DeviceMouseBase. "show" calls ShowScreenArrangementControl and "hide" calls HideScreenArrangementControl. Any other value falls through to FadeInScreenArrangementControl, which matches the documented "fadein". That also means an unexpected action string fades the panel in instead of being ignored. I accept that, but it is worth knowing. I need to confirm those methods exist on DeviceBase and DeviceMouseBase with these signatures. The pages also need a RestoreDefaults method on IDeviceUI.

Testing the listener is the main thing. Messages 1104 and 1105 should produce "plugin g Downloaded" and "screens show", in order, after the firmware event. Unknown ids, bad JSON and messages without an id should still add nothing. On the window side, it's worth checking that cancelling the dialog leaves the page untouched, and that both buttons track DisableAreas and EnableAreas together.